When a new multi-instrument issue is opened, the draft/cheque number it shows comes from a separate sequence counter, not from the instruments that were actually issued for that operation. After saving instruments 101 and 102, a new issue should offer 103. When nothing has been issued yet, it should offer 1. The displayed number should follow what is really stored.

Today FnREM_sGetCurInstVal asks objSeq, a DAComCon_SeqCreator, for the next value of the sequence named "INST" followed by the operation ID. It then selects that value back as InvLstNo. That counter is independent of SAM_tMultiTransactions. Saving instruments with explicit InstNo values such as 101 and 102 probably never advances it, so the next issue shows a number unrelated to what was issued. I could try to keep the sequence in step on save, but that needs a second place to maintain. Reading the number straight from the table can't drift.

So I'll compute it in one query: COALESCE(MAX(CAST(InstNo AS INTEGER)), 0) + 1 over SAM_tMultiTransactions filtered by OprID = @Opr. It is still returned as InvLstNo, wrapped in FuncResult "-1". The cast matters because InstNo may be stored as text, and a text max would rank "99" above "102". COALESCE covers an operation with no rows, which gives 1. InstNo values that are not numeric would make the cast fail, so the stored data still needs a look. The objSeq field is no longer used and goes. Other callers of the "INST" sequence still need checking. A test should open a new issue, expect CheqNo "1", save 101 and 102, then expect "103".